Several gameplay scripts, among them the baby's stats component, are full of verbose local-variable patterns: a variable is declared on one line and assigned on the next, temporaries are never used, and the values read and write through redundant copies. This clutters the code and hides intent. Tidy these spots without changing any behaviour, so the scripts are easier to read and maintain.

In BabyStats, the floaty-while-drowning branch declares a float y, sets it to 0, copies transform.position into a separately declared Vector3, and writes y into its y component. Heal, Shocked and ShockedRPC each declare timer and then assign zero on the next line. FullHeal declares and zeroes a timer that its loop never reads, because that loop runs only while sickness > 0. None of this affects behaviour. It just adds noise. I'll merge declarations with their initial values, drop the y temporary in favour of writing 0 straight into v3.y, and delete FullHeal's unused timer. The other approach would be to leave the structure alone and rename things, but that keeps the dead variable and the two-step setup.

The Vector3 copy has to remain. transform.position is a struct property, so its y component can't be set in place. It has to be copied out, changed and assigned back. In Heal, Shocked and ShockedRPC the timer is still read by the while conditions, so only the declaration style changes there. The matching cleanup in Crouch, DOFHelper and LeftHand follows the same rule. A test should confirm that healing, full healing and shock timing are unchanged, and that a drowning baby with a floaty is still held at y = 0.